When MultiCTe rejects the request for protocols on a specific date, for example because the token is refused, the specific-date import still moves its date forward. The failed day is skipped for good and is never imported. The date should only advance when the protocol query actually succeeds, so that a refused day is retried on the next run.

Today ProcessaChamadaWs is void. When ObterProtocolos comes back with an error status, it writes "Ocorreu um erro ao ObterProtocolos…" to the log and returns. The caller's finally block then runs the "ajustar próxima data" logic whenever consultardataespecifica == 1, and that logic advances dtdataespecifica. A refusal therefore looks the same as a completed day. I plan to make ProcessaChamadaWs return bool: false on the refused-protocols path, true at the end. The caller keeps that result in a local that starts as false, and the finally block advances the date only when it is true. Because the local starts false, an exception thrown before or during the call also leaves the date alone. That seems right, though it is a slight change in behaviour. I am keeping the date logic inside finally rather than moving it, so the structure stays as it is. The other MultiCTe paths still need checking to see whether they share the same pattern.

The test sets up a document whose token is "tk" and an integration that uses "outro", dated yesterday. It should assert exactly one ObterProtocolos error in logservico, and that consultardataespecifica is still 1 with dtdataespecifica still yesterday. I want this to hold for versions 1 and 2 and for both the CTe.svc and MDFe.svc services.